Weapon special abilities are picked with a hard-coded modulus of 5, so the roll only works while the SpecialAbility enum keeps exactly that layout. The roll should follow the enum's own range so that changing abilities cannot produce invalid values. A small redundant temporary in the upgrade-power load should also go.

Right now WeaponItemList fills each specialAbility slot by casting itemNumber * (i + 1) * (int)scaleTyep % 5 to SpecialAbility. The comment admits the enum must have at least five values. If abilities are added, they can never be rolled. If any are dropped, the cast can produce an undefined member. I'll take the modulus from SpecialAbility.NonValue instead, since that sentinel probably sits right after the real abilities. That way the roll covers exactly the valid members and never reaches NonValue itself. I still need to confirm NonValue really is the last entry and equals the count of real abilities. A test should check that every rolled value is below NonValue across a range of item numbers and scale types. The comment above the loop probably also needs rewording.

Separately, LoadUpgradePower computes upNumber only to add it once. I'll fold that into powerNumber += upgradePower * upgradeLevel, which behaves identically. I'm doing the same cleanup in the armor and jewelry lists for consistency.